The login audit entries use generic outcome types, so login activity can't be told apart from other successes and failures. Sign-ins should be logged as a successful login, and attempts with an unknown username as a failed login. That lets administrators filter and report on authentication activity in the log. The enum used for this has already been reworked.

In this AccountService there are two login paths. Both write an AddLogDto through _log.AddLogsAsync when the username is not found, and again after a successful sign-in. In the not-found case they log PrilalorLogType.Failed with a "Username :" description, then throw BadRequestException. On success they log PrilalorLogType.Successful along with SecretaryId when user.IsSecretary(). The PrilalorLogType enum has been reorganized around specific actions. Related services are moving to values like LoginFailed, AssignPatientToCenterOrDoctor and EditDoctor, and another AccountService variant that used None for a failed login now uses LoginFailed. So Failed and Successful probably no longer exist, or no longer describe these events. I will map the failure branches to LoginFailed and the success branches to Login in both methods, keeping the descriptions, SecretaryId and exception text unchanged.

I'm only changing the enum member, not adding new log fields, because the goal is categorization. Anything that still references the old members needs a look, since it won't compile. That includes stored numeric values in existing log rows, which may now map differently. A test should check that an unknown username writes LoginFailed and then throws, and that a valid login writes Login with the secretary id set only for secretaries.